In EasterEggAstronaut, the pinch-resize method SizeMe keeps the head's scale in a local called "num". The name says nothing about what it holds, so the clamping logic is harder to read than it needs to be. The variable should have a descriptive name, and the behaviour must stay exactly as it is.

SizeMe reads ALLHEAD's current uniform scale from localScale.x into a local named num. It adds the pinch delta damped by 0.05, clamps the result so it is never below 50 or above 500, and writes it back as Vector3.one times that value. The only problem is readability. "num" hides that the value is a scale, and the nearby comment has to explain what the clamps mean. Renaming it to scale makes the bounds read naturally. This matches the other renames of flag, foo/bar and images in the neighbouring scripts.

This is a pure local rename, so nothing outside the method can depend on the name. No other code needs updating, unlike the QuestionList field, whose name is looked up by reflection elsewhere. The arithmetic, the 50 and 500 bounds and the assignment order all stay untouched. If a test is wanted, it should pin down that very small and very large deltas still clamp to 50 and 500.